The supplier clients have local variables with misleading or awkward names, such as transliterated Russian words, trailing underscores and numbered duplicates. In the Forum-Auto order-position removal, the row's "gid" code is held in a variable called instock, which suggests a stock flag rather than a goods id. Rename these variables so they say what they hold, with no change in behaviour.

In the Forum-Auto removal path, the code reads the row's "gid" field, trims it, and stores it in a variable named instock. It then checks that both it and "eid" are present and passes it as the "tid" parameter to addgoodstoorder with num set to 0. The name has nothing to do with the value. Anyone who reads that call could think a stock quantity is going into tid. I'll rename it to gid to match the field it comes from. Naming it after the tid parameter instead would hide where the value is taken from, so gid is the better fit.

This is a pure rename. The null check, the error messages, the request parameters and the follow-up listorders check all stay as they are. The same cleanup covers the other supplier clients, so where_, marki, ostatok, payment2, default_, zink and parameters_ get descriptive names there too. The existing tests for removing a position should pass unchanged. The one thing worth confirming is that the sent request still carries tid equal to the row's gid.